A process monitor whose config lists a program that does not exist on disk has no test today. It should still start and keep the other applications in the service mode running, report the missing program as not up, and stop promptly when asked, even while it is retrying the mode. A hung shutdown or a blocked mode would take the whole service down on a site where one executable failed to install. I want the service tests to pin this down. Writing the monitor config for a second scenario should not mean copying the long XML string again.

The service test file has one test. It writes the monitor's ProcessMonitorConfig.xml into the install tree as a single long concatenated XML string. The string has a fresh port from FreePort, the timing settings, ServiceModeAttempts set to 1, RestartDelays, and a Full service mode with one FakeProcess application named SvcA. Only two parts of that string matter per scenario: the number of service mode attempts and the application elements. Everything else is the same boilerplate.

I need a second scenario that differs in exactly those two places, so I will pull the config writing into a private static helper. It will take the install root, the service mode attempts and the raw application XML. I will also add a constant for the FakeProcess assembly-qualified type name, because both tests spell it out. The existing test then calls the helper with 1 and its SvcA element. Its behaviour should not change, since the rest of the XML stays the same. I considered passing a list of names instead of raw XML. But the new scenario mixes a Type-based application with a Path-based one, so raw XML is simpler and keeps the helper honest about what ends up in the file.

The new test configures two applications. SvcB is a FakeProcess, and SvcMissing has Path='SELREFEN.Missing.exe', which points at no file. ServiceModeAttempts is 3, so the monitor keeps retrying the mode instead of giving up after one failure. I reset FakeProcess.Slots["SvcB"] to a new slot first, because the slots are static and shared across tests. Then I construct I2ProcessMonitor with null, as the existing test's monitor setup suggests, and start it. I use the existing WaitFor, with its ten-second deadline, to require that SvcB actually runs. That is the first claim: the missing program does not block its neighbour from starting.

Next I sleep for three seconds so the mode start fails and retries several times. The second claim is that the monitor can still stop in that state. I run monitor.Stop() on a Task and assert that it finishes within 8000 ms. A hang then fails the test instead of blocking the test run. After the stop, SvcB must no longer be running. StatusDoc must also report the SvcMissing process with up equal to "false". That checks that the missing program shows up in the status at all rather than being silently dropped.

Some edge cases to watch. If the monitor's retry loop holds a lock or sleeps uninterruptibly through RestartDelays, Stop could wait past the bound. The 1000 ms delay in the config keeps that window small, but the monitor's stop path still needs a look to confirm it does not wait on the failing mode start. Also, StatusDoc must be callable after Stop. The test depends on that, so if it is not, the monitor has to keep its last status.

Whether the monitor itself needs fixing for this depends on how it handles a start that throws for a missing file. That code needs checking before I trust the test to pass. Either way, the test is what fixes the contract: the others run, stop returns in bounded time, and the missing program is reported as down.